Profile parsers each report their unique ID as a bare hard-coded number, such as 17 for the version parser, 6 for trip and 2 for system. That makes it hard to see which ID belongs to which parser and easy to assign duplicates. The IDs should come from one named, central definition, with the existing numeric values kept. While in these parsers, leftover state and redundant temporaries should be dropped.

Today ProfileParserVersion.ID returns the literal 17, and the other parsers return their own literals. The "All profiles have unique id's" comment is a promise nobody enforces: uniqueness depends on whoever edits each class checking the others by hand. I'll point every parser's ID at a shared ParserID enumeration and cast it to short, so the ID property keeps its type and callers are unaffected. I'll define that enum in another file. Each member has to carry exactly the number the parser returns now (Version 17, Trip 6, System 2, and so on for the rest), because stored or transmitted profiles probably key on these values.

The version parser also keeps a private input field that it assigns during parsing and, as far as I can tell, never reads again. I'll remove the field so the parser holds no per-call state. Similarly, the system parser copies string25 into a temporary and then assigns it. Assigning directly changes nothing about behaviour. A test should check each parser's ID against its old number and confirm all IDs are distinct.